In FMCDualValidation's input-validation-failure path, the local variable holding the restored sub-input text is named _indexOffsetDecimalMatch. That name has nothing to do with what the value is. It should be renamed to describe its purpose, so the failure branch reads clearly, with no change in behaviour.

When validation fails, the branch reads the sub-input history of the first processed fragment's FMCScreenUIElement into an array. It takes the entry at prevInputs.Length - 2, passes it to SetSubText, and shows "NOT IN DATABASE." on the keypad. The value is simply the previous sub-text being put back on the line. The current name _indexOffsetDecimalMatch suggests some regex or index calculation, and it probably misleads anyone reading this path. I'm renaming it to _restoredSubText, which matches the existing comment about restoring the entry before the last. The same cleanup is being done for the single-letter bounds flags in UIPilotCursor.

This is purely a rename. The variable is local and used only in SetSubText, so nothing else needs updating. The existing edge case stays as it is: the history needs at least two entries, or the index goes out of range. No new test is needed. Any existing test of the failure path should still see the second-to-last history entry restored and the keypad message.